The tree-node constructors name their icon ResourceManager "SmallIcon". That reads like an icon, not a resource lookup, and it misleads anyone reading the code. Give the variable a name that says what it is, consistently across the node classes, with no change in behaviour.

In this node's constructor a ResourceManager is built over "calravia.TiAxoluteOutdoor.TreeViewIcons" in the executing assembly and stored in a local called SmallIcon. It is then used twice to fetch the same icon by _imageKey. The icon goes once to AppHelper.Controller.FillTreeIcons and once to _imageList.Images. The name SmallIcon suggests the variable holds an Icon, which is why the explicit cast at every call site looks redundant at first glance. Renaming the local to rm makes the lookup-then-cast pattern obvious. The same pattern appears in the sibling node classes, so I'm renaming it the same way there, including the project node that spells out System.Resources.ResourceManager.

I'm leaving the double GetObject calls in place rather than fetching the icon once into a local. That would be a small behavioural refactor, and this is meant to be a pure rename. The subconnections node keeps its different resource name while still storing the icon under _imageKey. Nothing observable changes, so a build plus a check that the tree and grid icons still appear is enough.